The appearance-generation code for form fields and annotations calls two helpers on PDFIO that have opaque names, pdf4net_symbol00 and pdf4net_symbol05. A reader cannot tell from a call site that the first writes a text fragment into a content stream and the second compresses a finished stream. That makes the list box, drop-down, text box and annotation appearance code hard to review and easy to get wrong. The wanted outcome is descriptive names that say what each helper does. Every call site should use them, and the PDF output must not change.

In this list box appearance routine the content stream is built by writing a series of operators to appearance.Canvas.RawStream.InternalStream. It opens "/Tx BMC\nBT\n", then writes the default appearance color string. A loop writes a Td move, the encoded item name and " Tj\n" for each item, and the stream ends with "ET\nEMC\n". All of the text operators go through pdf4net_symbol00. After that, the whole stream is passed through pdf4net_symbol05, and /Filter is set to /FlateDecode. The behaviour is fine. The problem is that the names say nothing, so the comment about compressing once and the /FlateDecode /Filter set right after the call are the only clues to what pdf4net_symbol05 does.

I'm renaming the helpers to WriteText and FlateEncode rather than adding wrappers that call the old names. Wrappers would leave two names for each operation and keep the opaque ones alive. A clean rename of the PDFIO members, with every caller updated, is simpler. The same pattern appears in the drop-down, multi-line text field and annotation appearance code, so those callers change together with this one. There are probably other callers in files I haven't reviewed yet, and the build will flag any that are missed.

One oddity here I'm leaving alone. This method encodes this.Appearance.Canvas.RawStream.Stream but assigns the result to appearance.Canvas.RawStream.Stream, while the drop-down version uses the local appearance on both sides. It probably refers to the same object, but that still needs a look. The point of this work is to keep behaviour byte-for-byte, so I'm not changing that argument now.

A test should generate a list box appearance, and ideally a drop-down and text field too, then confirm that /Filter is /FlateDecode. It should also inflate the stream and check that the decompressed content still starts with "/Tx BMC" and "BT" and ends with "ET" and "EMC". It should check that it contains one Td/Tj pair per item, with moves formatted using the invariant culture.